In the lobby, the newer first-charge button and the newer-gift button do nothing useful when pressed, so a player who has just made the newer first charge cannot reach the newer gifts. Pressing the gift button after that charge should open the newer gift window, and buying a gift there should succeed. The charge button should keep opening the penny offer the way the lobby's gold does. This restores the paid flow for new players.

Right now DockNewerGift and DockCharge derive from plain Dock. They only decide whether "btnCharge" and "charge_btn" are visible and do not route a press anywhere, so there is no path from the lobby into the newer shop. I'll move both to DockGameUIButton and override OnClick. The newer shop already has a state machine, NewerShopStateManager. Starting it at NewerFirstChargeBuy and calling ShowNextWindow should pick the first charge until it is bought, then the gifts while one is unbought, then the shop. I prefer that to hard-coding which window to open from each button. I'll put it in a static DockNewerGift.ShowNewerShop so DockCharge can reuse it when ShopData.inst.isNewerFirstCharge is set. Otherwise DockCharge falls back to Shop.ShowWindow("gift", true). It's probably worth checking that DockGameUIButton's constructor accepts the same arguments as Dock's.

The test should log in with the first_charge.json state and press charge_btn. It pays through the charge popup's btn_buy and waits until isBuyNewerFirstCharge is true and btnCharge exists. Then it presses btnCharge and expects the newer_gift window. It presses item1 twice and confirms the box, paying with the vouchers left from the charge. It should pin down that item1's sold_out marker becomes active and that the user holds exactly one of item 13621.